The test suite looks up localized strings in three different ways. MenuTests has its own private T helper. MatchTests has a private Text helper. The career and training tests in this file call LocalizationManager.i.GetText inline wherever they check on-screen text. All three do the same thing, and the long inline call makes the assertions harder to read.

I'd like every test class that derives from GameTest to share one way of fetching a localized string by its key. Assertions about round labels, unlock banners and stat titles should read as plainly as the Shows checks around them.

Right now this test file asserts on localized UI text by calling LocalizationManager.i.GetText directly. It does this for "ROUND_1" and "ROUND_2", for the loop over the coming round keys, for "POWER" after a training, and for the "WIN_CUP_UNLOCK" and "WIN_ALL_MATCHES" banners. Those last two then swap in "[X]" and "[Y]" with Replace. Next door, MenuTests wraps the same call in a static T and MatchTests wraps it in a static Text. Both are private to their own class. So there are three spellings of one lookup across classes that all inherit from GameTest.

The cause is simple: GameTest has no shared helper for this. Each test author either wrote a local wrapper or skipped it. A private static can't be reached from a sibling class, so the wrappers couldn't spread even when someone wanted them to.

I'll add a protected static Text(string id) to GameTest, right beside Shows, which also lives there. It just returns LocalizationManager.i.GetText(id). Then I'll delete the private helpers in MenuTests and MatchTests and switch every call site over. I choose the name Text over T because MatchTests already uses Text, so those call sites won't change, and a one-letter name says nothing to a reader. I considered a Shows overload that takes a key directly. I rejected it because several assertions change the localized string before matching, with Replace for "[X]"/"[Y]" or a leading space for the round labels. MenuTests also compares the raw string with Assert.Equal. The plain lookup is the smallest piece every call site can build on.

Since Text only forwards to GetText, the semantics shouldn't change, and I'll keep each assertion exactly as it is apart from the call. One thing needs care: inside a class deriving from GameTest, Text will now be an inherited member name. Any local variable, field or using-alias called Text in a subclass would shadow it or clash with it. That matters most for something like UnityEngine.UI.Text if any test file imports that namespace. I still need to check that. The foreach variable here is called round, so there's no conflict. Other test files not touched so far may also call LocalizationManager.i.GetText inline and should be switched too. I'll grep for the remaining uses.

This is a pure refactor, so no new test is needed. The existing tests are the check. The career run, the power training, the roster badges with the WIN_ALL_MATCHES banner, and the shop, customize and stats menu assertions must all compile against the shared helper. They should pass exactly as before, still matching the localized strings rather than hard-coded English.